When buying a high-grade item (digit sum above 15) from the merchant, the shop accepts the purchase when the player holds exactly `itemLevel` bloodstones (or exactly `itemLevel/2` for sums 16 and 17). Buying should actually require `itemLevel+1` and `itemLevel/2+1` stones. Purchases must be refused below those amounts, so the player's bloodstone count stays consistent with what the purchase costs.

In the "sel" branch, the code first checks `moneyss` against `srans.ItemProperties(invm)`. It then sums digits 4 and 5 of `itemID` into `endnum`. If the sum is above 15, it reads `ChaBStone`. It allows `AddItem` when `bloodstone >= invm.itemLevel` for a sum of 18, or `>= invm.itemLevel/2` otherwise. This method only checks the stones. The deduction happens in `srans.DesInved`, which I take to remove one stone more than these thresholds. The boundary case therefore passes the check while leaving the player short. The fix is to make both comparisons strict (`>`), which is the same as requiring `itemLevel+1` and `itemLevel/2+1`. I also need to correct the comment so it says who deducts the stones and how many. I'm keeping the money check and the sums of 15 or less as they are. With odd levels, `itemLevel/2` truncates, so the requirement is the floor plus one.

A test should start from the camp scene and set `ChaBStone` to each boundary. For sum 18, `itemLevel` stones must be refused and `itemLevel+1` accepted. For sums 16 and 17, the same holds at `itemLevel/2` versus `itemLevel/2+1`. The stone count after purchase should also be checked. Separately, the buy path in `SellInventory` now clears the bought slot from `contentArray` and no longer aliases it to `inventory`. That belongs to the same shop work.